Today the extension-cable choices are never checked against the chosen sensor, so a user can pair any cable with any sensor. Cables should only be offered for sensors they actually fit. The Chameleon cable should fit adaptor-plug eddy-current sensors, except the Bently ones.

Right now CableChameleon is an empty subclass of CableComponent, so it carries no rule about which sensors it fits. The base class is getting a virtual MatchesSensor(BaseComponent) that returns true, so that the "no extension cable" component fits every sensor. Each concrete cable then overrides it, and CableBentley accepts only BentlyEddyCurrentSensor_Cable. For the Chameleon cable I override the same method. A single virtual check on the cable is better than a type switch in the selection code, because each cable class then owns its own rule.

The rule has three parts. The sensor has to be an EddyCurrentSensor_Cable. HasAdaptorPlug has to be true. And it must not be a BentlyEddyCurrentSensor_Cable, because those belong to the Bently cable. The exclusion matters if the Bently type derives from EddyCurrentSensor_Cable, which I assume but should verify. Those sensor types live in CommonDeviceInterfaces.ComponentsDatabase, so I need the extra using. A test should pin down three cases: a plain adaptor-plug sensor matches, a sensor without the plug does not match, and a Bently sensor does not match.